The normative library of a project's calculation standard holds monthly tables (the PV_A_ files: one row, columns for months 01 to 12) and calculation-parameter tables (the CP_ files). Today the code only knows those file-name prefixes; nothing finds the standard's folder for the active document or reads those tables. The calculation needs the twelve monthly values of a given parameter, and project-information tools need the rows of the CP_ tables. A table that is missing, unreadable or wrongly shaped should read as "no data", not as a crash.

Right now NormativeData holds two static prefixes, PV_A_FileNamePrefix and CP_FileNamePrefix, and no state. The comment on the monthly prefix is vague: "one row, columns name01..name12 or per row". So it is unclear which layout a reader should expect, and no reader exists. To use these tables, I first have to find the standard's folder for the open document, and then load a file matching a prefix and a parameter name.

I'll give the class an instance built from the UIApplication and a library location. It resolves the folder through CalculationStandard.GetNormativeLibraryPath and CalculationStandard.GetDirectory with the document, the same calls the new help-text manager makes. When GetDirectory yields null, I keep the directory null, and every lookup returns null instead of throwing. Finding the file goes to Controls.DataReaderData.FileNameInfoData.GetFileNameByCalculationParameterName over "*.txt". Parsing goes to DataReaderData.ToDataTable, so both the CP_ consumers and the monthly reader share one existing parser and I don't write a second one. I'll settle the layout to a single row and fix the comment to match.

For the monthly case, a static factory loads the PV_A_ table and returns null unless the table exists, has exactly one row, and has a column named parameter+"01". Callers test one null instead of catching exceptions. Reading a month builds the column name with a two-digit month and converts it with the invariant culture, so decimal separators don't depend on the user's locale. One gap remains: only the "01" column is checked. A file missing a later month would still fail when that month is read, so it's worth deciding whether to check all twelve.

Callers, probably the new forms and controllers, must handle the null return. Tests should cover:
- a well-formed one-row table returns the expected value for months 1 and 12;
- a two-row table gives null;
- a table without the "01" column gives null;
- a missing file, or a document with no standard folder, gives null;
- a value like "0.5" reads the same under a comma-decimal culture.